Product lookups by product code fail because queries still match Web_Produtos on the old Codigo_Renlara column, while product codes are now keyed by Codigo_Asix. The price-limit and IPI query should find its product again, consistent with the rest of the application.

The query builds a select of ValorMaximo and PR.Peripi from Web_Produto_ListaPreco. It joins Web_Modelo on @ModeloPedido and the list code, joins Web_ListaPreco, and joins Web_Produtos where PR.Codigo_Renlara equals P.Produto, filtered by @Produto. Product identity is moving to the Codigo_Asix column, and the image and reference lookups in the security code are being switched to Codigo_Asix too. This join would then match on the wrong key and return no row, or the wrong one, for the maximum value and IPI.

The fix is just to join on PR.Codigo_Asix instead. I'm keeping the parameterized form and the other joins unchanged. Since this is an inner join, a mismatch silently drops the row, so other queries that still use Codigo_Renlara need a search across the project. A test should check that a product whose list entry uses its Asix code returns its ValorMaximo and Peripi.